The world-notice test only checks that the WorldNotice panel turns active. It never checks that the panel shows the text the server sent. Notice text is checked in a login test that should only be about balances. The notice test should check the shown text itself, so that each test covers one behaviour.

Right now NoticeTests waits until WorldNotice's gameObject is active, and then checks that the Label moves left after a two-second wait. If the panel opened with stale or empty text, the test would still pass. The check that the text arrives lives in StartAndLoginTests, attached to a test about balances across logins. I'm splitting the test suites by concern, so that text check belongs here.

I'll extend the existing Until condition so it also requires the Label's UILabel text to equal "double gold tonight". I'm not adding a separate assertion after it. The text may be set a frame after the panel activates, so polling both together avoids a race. Combining them also keeps the scroll check from starting before the notice is really there. The login tests then drop their notice and tutorial assertions and are renamed to match. The remaining test has to pin down both the content of the notice and its leftward movement.